The condensed ABR report prints two rows of side-by-side tables. The methods that build them are named PrintReportPart1 and PrintReportPart2, which says nothing about what each one prints. The right-ear test parameter is misspelled "righEarAbrTest", and the XML doc comments repeat the typo. Anyone maintaining the report has to read the method bodies to learn which part holds the condensed detail tables and which holds the inter-aural tables. Please give these methods and parameters clear, correctly spelled names that state what they print. The printed report must stay exactly the same.

The report's main routine calls PrintReportPart1 and then PrintReportPart2, passing each the right-ear test, right-ear detail data, left-ear test and left-ear detail data. A comment above those calls explains the numbering: part 1 appends each ear's condensed latency and interpeak table, and part 2 appends each ear's inter-aural table. Part 1 always builds two AbrDetailInformationCondensedReport sub-reports and hands them to SideBySideHelper.AppendSideBySideReport. Part 2 starts both sub-reports as null. It creates an AbrInterAuralInformationCondensedReport only for an ear whose test and detail data are both non-null, then appends the pair side by side.

The problem is only naming. "Part1" and "Part2" tell nothing about content, so the explanatory comment has to carry all the meaning. The first parameter, "righEarAbrTest", is misspelled. The typo shows up in both signatures, in the null check, in the CreateSubReport calls and in the param tags of the doc comments.

I'll name each method after the sub-report type it produces: PrintDetailInformationReports for the AbrDetailInformationCondensedReport pair and PrintInterAuralInformationReports for the AbrInterAuralInformationCondensedReport pair. Tying the names to the report classes is clearer than a generic name like PrintLatencyTables, and it stays accurate if the table contents change. I could fold both methods into one generic helper that takes the report type, but the inter-aural method has per-ear null checks that the detail method lacks. Merging them would force a choice about that difference. A pure rename leaves that behaviour alone, which is the point. I'll fix the parameter to "rightEarAbrTest" everywhere, including the param tags, so the docs match the signatures. The summaries "Generate detail report of ABR test (I)/(II)" could be improved too, but they are harmless, so I'll leave them.

Edge cases are about keeping behaviour intact. The call order must stay detail first, then inter-aural, because the comment says the inter-aural tables print below. The null guard in the inter-aural method must keep checking both the test and the data for each ear. The detail method must keep passing its arguments to CreateSubReport without a guard. The argument order at both call sites has to match the signatures, and both methods take the same four arguments in the same order.

Both methods are private. The main routine is probably their only caller, but I should search the project for any other reference, including reflection or string-based lookups in designer code, before renaming. Other report classes may have copied the "righEar" spelling or the Part1/Part2 pattern. Those are worth a check so the naming stays consistent.

Since nothing should change functionally, a test should pin down the resulting report structure. With both ears present, two side-by-side rows should be appended: condensed detail reports first, then inter-aural reports. With one ear's detail data null, the inter-aural row should still be appended with that side null, and the detail row should still be built from whatever was passed. If the project has snapshot or layout comparisons for the condensed report, they should give identical output before and after the rename.